Passwords for user accounts are kept in the Users table exactly as typed. They should be stored in a non-readable, salted form when users are created or edited. Existing plain values, such as the default admin, the 1111 reset and older rows, must still log in.

Right now the login query puts `PasswordHash=@p` in the WHERE clause, with the typed text as `@p`. A row only matches when the stored text equals the input. Once the user edit form saves a salted PBKDF2 value, that equality can never hold. The salt is random per row, so I can't hash the input up front and compare in SQL. Instead I select by `LoginName` and `IsActive` only, also read `PasswordHash`, and let `FormUserEdit.PasswordMatches` decide in code. I loop through the reader and take the first row whose stored value matches, in case more than one active row shares the name. Any value without the "pbkdf2:" mark is compared as plain text, so the schema admin and reset rows keep working.

A test should create an employee through the edit form and check that the stored value differs from the typed password. It should then log in with that password. The existing wrong-password test must still clear the box. The tests now have to pick the user in `cboUser`.